The pirate test suites each carry the same constructor, host field and Dispose boilerplate, and the shared calm scene does not really leave the world calm. A held item is dropped into the world rather than removed, cargo left on the player's boat survives into the next test, and the player may still be flagged as wanting to drive. Chases, carrying valuables, moving the player together with their boat, and reading the encounter's active boats are rebuilt by hand in each test. I want one shared setup and teardown, so every test starts from the same clean world.

Today `PirateScenes.Calm` seeds Unity's random from an optional `seed` argument, turns off the stream and pirates, runs the loop, despawns pirate proxies, and then tidies the player. It drops whatever the player holds with `Drop(false, default, default)`, despawns the inventory items, resets health, camera and position, and re-enables pirates only if asked. `Restore` calls `Calm` with pirates off and then switches pirates on. Every test class implements `IDisposable` by hand, keeps a `_host` field and calls `Restore` from `Dispose`.

The leaks come from that tidying. A dropped held item stays in the world as a loose object. Anything lying on the player's boat, which the boat trigger tracks in `ItemsOnBoat`, is never cleared. Nothing resets `Boat.WantToDrive`. So a test that carries gold, or sets down a crate, or takes the helm, can change the next test's encounter, which probably reacts to what the player has and where they are. I despawn the held item together with the inventory items, despawn every spawned `RigidbodySync` on the boat, and clear `WantToDrive` before the frame. I also make the last step assign `pirates` directly rather than only setting it when true. It is already false by then, so the effect is the same, but the intent is plainer.

The teardown belongs in one place. A primary-constructor base class, `PirateTest(Host host)`, exposes `Host` and calls `Calm(host)` from `Dispose`. That ends in the same state `Restore` produced: stream off, pirates on, player alive and empty-handed. The test classes shrink to `: PirateTest(host)` and a `using static` of the scenes. I considered keeping `Restore` as a thin wrapper, but then there would be two names for one thing. Its only extra step, turning pirates back on, is what `Calm` already does by default. Some tests do need the stream running, so I add `StartBattle`, which calms the world with pirates off and then enables both stream and pirates.

The seed argument has no callers that vary it, so `Calm` always seeds with 7. The `fromNpc` parameter on `ShootDownAt` also goes unused. It becomes an expression body over `Shoot` and still marks ids below 3000000000 as the local player's. `Place` goes too. The new helpers cover what tests now do inline. `ActiveBoats` reads `_activePirateBoats` through `Field.Get` and filters out destroyed keys. `MoveTo` moves the player and the boat's `HiddenPhysicsRig` together, keeping the rig at sea level. `Carry` spawns an item by spawnable name into a slot. `Chase` calms the world, carries a gold bar and waits for a pirate. `Flat` gives horizontal distance. The XML doc blocks collapse to one-line comments.

Edge cases: the held item may be null, so appending it to the inventory values still needs the existing `if (item)` guard. Cargo can already be destroyed or despawned, hence the `cargo && cargo.IsSpawned` check. The boat list is copied with `ToArray` before despawning so the trigger's set isn't changed mid-loop. `ActiveBoats` must copy into a new dictionary, so callers can't mutate the controller's own map.

The test classes change along with this: J08, J09, J11 and the other suites move onto the base class and the static import, and drop their own `Restore` calls. What I want the tests to pin down is isolation. After any test, the player should hold nothing, the boat should carry no cargo, and `WantToDrive` should be false. A test that leaves gold or a crate behind should not change whether the next one draws a pirate.